When an existing document is reopened for editing, the conditions text saved with it is lost. The form shows the standard conditions text in its place. Users have to retype their customised conditions every time they open the document. The stored conditions should appear exactly as they were saved.

When the form loads a stored document, it fills the fields in order from the content dictionary. docg_condiz is set early, and docg_total is assigned near the end. Assigning docg_total fires docg_total_ValueChanged, and that handler writes the standard text into docg_condiz. So it overwrites the conditions just loaded. The existing comment even describes this, which is the bug.

I could guard the handler with a "loading" flag, or detach and reattach the event around the load. Both add state and touch the handler. Moving the docg_total assignment ahead of docg_condiz is simpler. The handler still runs and writes the standard text, and the stored conditions then replace it. I'll put a comment there so nobody reorders it later. One edge case: if the handler also sets other fields that load after the total, those would now be overwritten by the stored values too. That is probably what we want, but I should check the handler to confirm. A test should open a saved document with custom conditions and a non-zero total, and check that docg_condiz shows the saved text. It should also check that changing the total by hand afterwards still applies the standard text.